The main window has no menu commands for the EOY module. Users need to run it on demand. When the module on disk is stale or broken, they also need a way to throw it away and get a fresh copy. Today the only option is to delete files by hand.

The form already handles menu clicks with `Handles` clauses and passes `localName` around. The `EOYDownloader` class takes that name and exposes `RunEOY`, `Available`, `DeleteModule` and `Dispose`. There is no user-facing entry point for it here, so I am adding two handlers, for `MenuEOYrun` and `MenuForceEOYUpdate`. Those menu items have to exist in the designer partial. The run handler just builds a downloader and calls `RunEOY(True)`. I should check what the `True` argument means in `EOYDownloader`, probably whether to show UI or prompt.

For the forced update, I am not adding a special re-download path. I reuse the downloader's existing behaviour: if no module is found, it fetches one. So I delete the module, dispose the old instance, construct a new one and run it. Disposing before the new instance is built matters, because the old instance may hold a handle on the module. The edge case is `Available` being false. In that case nothing happens, which is arguably fine, because a plain run would download anyway.

A test should check that a forced update leaves a freshly downloaded module and that the run proceeds.